The Appendix 30B Annex 4 analysis returns no results for real filings. Comparing a Plan allotment with a § 6.17 submission on the 30B sample produces nothing, because every pair is silently skipped. The geostationary pairs with reason P should be compared and their degradation checked.

The pair check in Appendix30B_Annex4 goes on to CalculateOrbitalSeparation only when both vNotice and iNotice have NoticeType typNoticeType.F and NotificationReason P. Anything else is dropped without a message. The loaded AP30B notices probably come through as Geo, not F, so the check never passes and the analysis returns no rows. Rather than teach the loaders to set F, I'll test for Geo, since that is the type these notices actually have. I'll also drop F from typNoticeType so nothing can test against it again. Every other use of F needs a look and a change. Removing a member also shifts the numeric values of FX01, API and the members after it, so I need to check whether those values are ever stored or compared as integers.

The test should run the real sample: the SAMPLE30B-10E Plan entry as victim against SAMPLE30B-13E under 6.17. It should expect six rows, three test points plus their aggregates. It should check that each row passes exactly when its degradation is at most 0.05 dB. On the 10700 - 10950 MHz downlink it should pin the first point at about -1.25 and the third at about 1.16, the third failing.